Setting the scroll position on this scroll view helper is unreliable in three ways. A scroll rect with a vertical scrollbar but no horizontal one throws a null reference, because the horizontal scrollbar is written without checking for it. With no scrollbars, setting the position immediately moves the content the opposite way on the vertical axis from animating to the same value, so y = 1 does not reliably mean the top. The animated path also ignores the content's local scale, so scaled content ends up in a different spot than when the position is set immediately. Setting a position should work for any scrollbar setup and give the same result whether or not it is animated.

The position setter first clamps y with Math.Max(0, value.y). It then picks one of three paths. If the ScrollRect has a vertical scrollbar, it writes both scrollbar values and raises onValueChanged and OnValueChanged. If there is none and changeTime is zero, it places Content by hand with SetInsetAndSizeFromParentEdge on the Bottom and Left edges. Otherwise it tweens a local scrollbarValue with DOTween and places the content on each update.

The first path assumes a horizontal scrollbar exists whenever a vertical one does. The old comment even says so. A vertical-only list is the most common layout, so this throws. I'll guard the horizontal write with a null check and still write the vertical value and raise the events. I'm not adding a separate branch for a horizontal-only setup, because that case already falls through to the manual placement.

The immediate manual path computes the bottom inset as overflow * -(1 - value.y). The tween path uses overflow * -scrollbarValue.y, and the left edge uses -value.x in the immediate path and -scrollbarValue.x in the tween. Bottom inset 0 puts the content's bottom on the viewport's bottom, which shows the bottom of the content. An inset of -overflow shows the top. So y = 1 only means the top, as the comment says, with -y. The -(1 - y) form is inverted. With 1000 high content in a 400 viewport, y = 0.25 should give -150, not -450. I'll switch the immediate path to -value.y and correct the worked example in the comment. Then both paths and both axes follow the same rule.

The tween path computes overflow from Content.rect.height and width alone. The immediate path multiplies by Content.transform.localScale. For content with a scale other than one, a tween ends at a different place than an instant set. I'll apply the local scale in the tween's OnUpdate so the two match. The size passed as the third argument stays the unscaled rect size, as in the immediate path. When the content is smaller than the viewport, the Math.Max(…, 0) keeps the overflow at zero and the content pinned to the bottom-left.

A test should cover four cases. Setting a position on a scroll rect with only a vertical scrollbar must not throw, and must update the vertical value and fire onValueChanged. With no scrollbars, 1000 high content and a 400 viewport, y = 0.25 should give a bottom inset of -150. For scaled content, the final position after a tween should equal the position from an immediate set with the same value. y = 1 should show the top of the content on both paths.